Two test classes each define their own private event subscriber: a recording one in the event manager tests and a listener in the UI tests. They duplicate the same subscriber boilerplate. I want one shared test listener that records what it hears and can run a callback after each event, so any test file can use it. The event ordering test should keep its coverage, including repeated subscribe and unsubscribe calls.

Right now the ordering test uses a private Recorder that takes a name and a shared log, writes name plus code on every event, and then runs its Then callback. UiTests has a private Listener that only collects (code, data) pairs and subscribes itself to the global manager for the codes it is given. I'm moving Listener into the shared test helpers file as a public class and giving it a Then callback that runs after it records each event. With that in place, Recorder can go, and the ordering test builds its log from the callbacks. b and c log in their Then, and a logs as the first thing in its handler. A Listener built with no codes subscribes to the global manager with an empty list, which should be harmless. The test uses its own EventManager anyway.

Because a's logging now sits inside its handler, I no longer clear a.Then before the second Fire(1). That makes the second round more demanding. On that round a runs its handler again, so it unsubscribes b, which is already gone, and resubscribes c, which is already there. It probably also fires 2 again from inside the handler. The expected log becomes a1, a2, c1. This checks two things: unsubscribing an absent subscriber is a no-op, and subscribing c a second time does not deliver to it twice. The first round still expects a1 and a2 only, with b's subscriptions emptied.